The relay client keeps its three injected dependencies, the HTTP client, the device info and the token provider, in private fields named fs, ft and fu. These names say nothing, so anyone reading the wake-up logic, the request builders or the retry loop in Send must keep jumping back to the declarations to learn what is being called. I want these fields to have names that say what they hold, so the class reads plainly. Nothing about the requests sent, the headers, the retry or the failure handling may change. This is purely about readability.

Right now the constructor takes http, device and token and copies them into fs, ft and fu. All later uses go through those short names. The wake-up block awaits fu(false), then sends an OPTIONS request through fs with a five-second cancellation. The text request builder reads ft.Hash into the body. The multipart builder writes ft.Hash as the device_hash field. Send awaits fu(attempt == 1), throws NotConnected when that yields null, and sends through fs under the caller's timeout. None of this is wrong. It is just hard to read, because fs, ft and fu give no hint of their role, and the comments next to them ("token(false) is awaited…", "Failures of the token call…") already talk in terms of the real names.

The obvious fix is to give the fields the same names as the constructor parameters: http, device and token. Once I do that, the constructor parameters shadow the fields, so the assignments must use this.http, this.device and this.token. I could choose different field names, such as _http or a prefix, to avoid needing this. But the rest of the class uses no underscore convention, and matching the parameter names keeps the comments accurate as written. So I prefer this-qualification in the one place it is needed.

The less obvious spot is the lambdas passed to Send. The text, transcription and timestamped-transcription entry points all pass token => TextRequest(token, …) or token => AudioRequest(token, …). Once a field is called token, a lambda parameter with the same name is probably still legal, since it would just hide the member inside the lambda. But it is exactly the kind of thing a reader would misread as a call to the provider. I rename those lambda parameters to tok. That also matches the name Send already gives the resolved bearer string and the name TextRequest uses for its Authorization header. The lambdas then read as taking the already-fetched string, which is what they do.

I need to make sure every reference is covered. That means the three field declarations, the constructor assignment, the token call and the SendAsync call in the wake-up, both ft.Hash uses in the body builders, and the token call and SendAsync call inside Send's attempt loop. Since the fields are private, nothing outside this class can refer to them. Still, a search across the project for fs, ft or fu on a RelayClient instance costs nothing, in case of reflection or partial declarations. The public surface stays exactly as it is: Endpoint, OnRefused, Path, and the method signatures.

There are a few edge cases to keep in mind. Inside Send, the local tok already exists in the same method that receives the build delegate. The renamed lambda parameters live in other methods, so they do not collide with it. Inside the multipart builder there is a local helper Field, and its parameters are name and value, so device.Hash does not collide there. I also check that no local variable anywhere in the class is already called http, device or token. If one were, it would silently hide the new field.

For tests, behaviour should be identical. A test double for the token provider should see false first during wake-up, then false on the first Send attempt and true on the retry. A fake handler should see the OPTIONS request before the real POST. The device hash should show up in both the JSON body and the device_hash form field. A provider returning null should still produce NotConnected without any request being sent. If the existing tests already cover these, they should pass unchanged.